The base-view job tests for cards, decks, the grid and growables currently skip the guardian's hatch hint. They start from saved user data that already marks the hint as finished, so no test ever runs the hint as a real player meets it. What's wanted is for these tests to start as a plain returning player and go through the hint the way a player does: the hint holds the base, the egg gets fed, and the hint lets go. That way the hint is exercised, and a break in it shows up in the tests.

Today BaseView.PastTheHatchHint builds the JobSession itself. It edits the user JSON so that "FTUEEvents" already holds GuardianHatch as Finished. Each test class stores that session in a field and later calls BaseView.Reach(session). The hint therefore never runs. Nothing checks that it blocks build mode, that tapping the egg feeds it, or that it releases the base. The tests also depend on the exact text "\"FTUEEvents\": {}" being in the user file, which is fragile.

I'll make PastTheHatchHint take a session and play the hint out. First it calls Reach. Then it waits, with a bounded RunUntil, for BuildManager.instance.IsBuildModeBlockedByTutorial. It taps GuardianTop and waits for the GuardianHatch stage to reach MilestoneAchieved. It taps an empty field to go on and waits for the block to clear. Each wait gets its own assert message, so a failure says which step stalled. The short Waits give the hint's animations time before each tap. I'm tapping field (2, 2), and I still need to check that it is free on the map the session starts with. Otherwise the tap might hit a building instead.

The session fields in CardJobsTests, DeckJobsTests, GridJobsTests and GrowableJobsTests become plain new JobSession(). Their Reach calls, in tests, constructors and helpers like OpenDeckBuilder, become PastTheHatchHint(session). Reach stays for any other callers. BaseView needs the Core and Core.Enums usings for FTUEEventsManager and the enums. The existing tests then pin down both the hint itself and the base state after it ends.